The IntegerUpDown control does not stay in step with its bound value. If the bound Value changes from code or from the source, the text box still shows the old number. Nothing stops Value from going below MinValue either. The control should always show the current Value, and Value should never be allowed to drop under MinValue, whether it is set by binding, by typing or by the up/down buttons.

Right now ValueProperty is registered with only a default of 0 and BindsTwoWayByDefault. That means setting Value from anywhere other than the control's own handlers never updates TxtNum.Text, and nothing prevents a value under MinValue. MinValueProperty has a plain default, and from here I can't tell whether the click or text handlers clamp. Putting a property-changed callback and a coerce callback on the metadata covers every path, including bindings, in one place. Clamping in each handler would miss values set from outside.

The change callback casts e.NewValue to int and writes it into TxtNum. I have to guard against TxtNum being null, because a binding can set Value before InitializeComponent has run. The coerce callback reads MinValue and returns it when the base value is lower. There is a gap: changing MinValue afterwards does not re-coerce Value unless I call CoerceValue from a MinValue change callback, so that needs a look. A MaxValue, if one exists, probably wants the same treatment. Tests should check that setting Value below MinValue gives MinValue, and that setting Value updates the text.